When automatic bidding hits a Yahoo login it cannot get past, because the saved ID or password is wrong, it keeps going back to the login page and trying again without end. It never stops and never says what went wrong. It also goes wrong when the item page has no bid form at all, for example because the auction has already ended. In both cases the bidding should try at most once, then stop in its error state so the user sees that the bid failed. It should not loop or stall with nothing to show.

Right now the "ログイン完了" step reloads g_url and moves to "ログインチェック". If "frmnavi" still appears there, the code sets kounyuu to "ログイン開始" and navigates to the login page again, with no limit. The login handling in buy does the same. Whenever it finds the login form (flg, and in one of the two branches also a non-null ImputData), it submits the form, opens a fresh jidou_nyuusatu window, calls buy on it and closes itself. A refused password therefore brings back the login page, and the cycle repeats forever, either within one window or across a chain of windows. The "購入" step takes for granted that the bid form "frmbb0" is present. On an ended auction it is missing, so that step probably fails on a null form.

I want one bool, login_f, meaning "a login has already been sent for this bid". The window that submits the login sets it on the new window it hands off to, so the successor knows a login came before it. "ログインチェック" sets it on the first attempt and, if it sees "frmnavi" again with the flag already set, switches kounyuu to "エラー" and stops. The login-form branches in buy also check !login_f, so a window that was started after a login will not submit again. A retry counter would also work, but only one try makes sense: a refused password stays refused. A bool is also simpler to hand from one window to the next. I still need to look at what the code does when flg is true but login_f blocks the submit, and at how "エラー" is shown to the user. The comment on the flag promises an error message.

For the missing form, a separate "購入" branch that runs first and checks for a null "frmbb0" sends the flow to "エラー" before the existing branch reads the form. A test should pin three things: a refused login leads to "エラー" after exactly one login attempt, a window created after a login never submits the login again, and an item page without "frmbb0" ends in "エラー" and does not throw.